In the export-truck form, the export and the subject labels use the profile under the binding source's current position, not the profile picked in the EDI profiles lookup. If the two differ, the user exports with, and sees labels for, a profile they did not choose. Both should follow the lookup selection.

Today btnExport_Click and the label-refresh routine both cast ediBS.Current to EDIProfile and return early if that fails. ediBS.Current is only the binding source's position. It probably does not move when the user picks an entry in ediProfilesEdit, so whatever the user selected in the lookup is ignored. The export and the "Импорт на курс … кореспондент" subject text both come from whichever item the binding source sits on. I will make both places read ediProfilesEdit.EditValue and keep the same type test and early return. I prefer this to syncing ediBS.Position with the lookup: that would need an extra event handler and could drift again.

One thing still needs a look. The lookup's value member probably has to be set to the whole object, not a key field. If EditValue held a key, the type test would fail and the method would quietly return. A null EditValue still returns early, as it does now. I will also update the comments to name the new source. A test should pick a lookup item that differs from ediBS.Current and check that the export and the labels use the picked item.